When a contour level falls exactly on a line of TIN edges, no contour is drawn there. On the plane z = 100 + 0.1x, for example, the 105 contour lies along the edges joining (50,0) to (50,100), and nothing appears. A surface's highest edge is also left without its contour. Contours at such levels should be drawn as one continuous line, each edge once, and the existing case of a contour passing through single vertices should keep working.

In TinSurface, each triangle's vertex elevations are compared with CotVal through AxsOne, AxsTwo and AxsTre. If all three are >= 0, or all three are <= 0, APtCnt is set to 0 and the triangle makes no segment. An edge that lies exactly on the level has two differences of zero. Both triangles sharing that edge therefore fall into one of these two branches, and the edge is never drawn. The current test only covers a contour that crosses vertices diagonally, so it never reaches this case.

I'll keep the "all >= 0" branch unchanged. In the "all <= 0" branch, I'll skip a triangle only when fewer than two of its vertices sit on the level, counting matches in PntExp, which probably holds the triangle's vertex elevations. That way a shared edge is produced only by the triangle whose third vertex is below, and the neighbour above adds nothing, so there are no duplicates. I prefer this to emitting the edge from both triangles and de-duplicating later.

One side effect is that a surface's top edge now produces a contour, because the triangle below it exists, while a bottom edge at the minimum elevation still produces none. The DwgTests expectations need to include 30 on PrjCon, and both 20 and 30 are then major contours. A fully flat triangle at the level, where the count is 3, still needs a look to see which later branch it reaches. I'll turn the SurTests case into a Theory that keeps the diagonal case (110, length √12500) and adds the edge case at 105, expecting one polyline of length 100.